The chapter map screen builder sets only the skin on the ChapterMap component. The score display therefore gets no deliberate placement or size. It should sit as a defined group box with an inner score area, so the score shows up in a predictable spot.

This scene-building code wires up each screen component through Add with an initializer lambda. Other screens, such as the one just above, set their Rect fields inline in that lambda. ChapterMap gets only s.skin = skin, so any score layout fields on it keep whatever default they hold. That is probably an empty or zero rect, and the score would draw badly or not at all. I plan to follow the pattern the neighbouring screens use. I'll turn the expression lambda into a block and assign scoreGroupRect at (340, 260) with size 120×50. I'll also assign scoreRect at (8, 24) with size 104×22, which I read as relative to the group.

I'm setting these in the builder rather than hardcoding them inside ChapterMap. That keeps layout data with the rest of the scene setup, the same way the slideshow and app-store rects are done. I still need to confirm that ChapterMap really exposes scoreGroupRect and scoreRect as public Rect fields, and that it uses them as a group plus an inner offset. The inner rect should fit inside the group: 8 + 104 = 112, which is within 120, and 24 + 22 = 46, which is within 50. A check should pin down that the built ChapterMap carries exactly these two rects along with the skin.